The pump definition calculator code does not build against the current enumerations. It refers to pump definition types, extended pump definition types and unit indices by names that the rest of the code base probably no longer uses. It also names a local variable `field` inside a property getter, where newer C# compilers treat `field` as a keyword. We need this code to compile again and to behave exactly as before: each pump definition type should still get the same calculator, and motor and speed-efficiency values should still be read in percent and rpm.

The efficiency calculator getter reads the definition's "PumpEfficiencyType" field into a local called `field`. It casts the value to PumpEfficiencyTypeEnum and builds the calculator through EfficiencyCurveCalculatorBase.NewEfficiencyCalculator. Lower down there is a switch on PumpDefinitionTypeEnum that maps each type to a calculator. The motor-efficiency helpers set a WorkingUnitIndex before reading so the values come back as a percent, and for the speed-efficiency curve, as rpm. The comments state that intent plainly, and MotorEfficiencyCurve expects those units.

The build failures come from two sources. First, the switch uses StandardEquation and DesignPointExtendedCubic, and it passes ExtendedPumpDefinitionType.ExtendedCubic. The unit code uses UnitIndex.Efficiency_PercentNotation and UnitIndex.RotationalSpeed_RevolutionsPerMinute. The names the rest of the project uses appear to be StandardType, StandardExtendedType, ExtendedPumpDefinitionType.Standard, UnitIndex.PercentPercent and UnitIndex.RPM. The neighbouring curve code in the Support components has the same problem with UnitIndex.CFS and the DomainElementType members, so I am treating this as one sweep across those files. Second, a local named `field` inside a property accessor collides with the contextual `field` keyword that newer compilers give accessors.

For the keyword clash I will write the local as `@field`. Renaming it to something like `efficiencyTypeField` would also work. The verbatim form keeps the name unchanged and makes it obvious that this edit only disambiguates the name and does not alter logic. For the enums I will just point at the current member names. I don't want to add aliases or obsolete shims on the enums, because the other call sites are already being moved to the new names, and keeping two spellings would invite drift.

The switch mapping needs care, because a wrong pairing still compiles. StandardType has to stay grouped with DesignPointType and fall through to PumpDefinitionDesignPointCalculator, as StandardEquation did. StandardExtendedType takes the place of DesignPointExtendedCubic and goes to PumpDefinitionDesignPointExtendedCalculator. I still need to check that ExtendedPumpDefinitionType.Standard is the member that matches the old cubic behaviour, and not some other curve form. The well-drawdown and constant-power branches keep their current names. For the units, I need to confirm that PercentPercent really yields 0–100, not a fraction. MotorEfficiencyCurve would quietly produce bad curves if the scale changed, because nothing would fail at compile time.

Beyond the files in this sweep, I should search for any remaining uses of the old member names, such as serialization or stored type IDs. If any code persists enum names as strings, it will need a look. Integer values should be unaffected if only the names differ, but that is worth confirming in the enum definitions.

A test should pin down the type-to-calculator mapping. StandardType and DesignPointType should both produce the design-point calculator. StandardExtendedType and DesignPointExtendedWellDrawdown should produce the extended calculator with the expected ExtendedPumpDefinitionType. ConstantPowerType should give the constant-power calculator. A second test should read a stored motor efficiency and a speed-efficiency table and check that the values arrive in percent and rpm. It should cover both a single-row table (constant efficiency) and a multi-row table (speed-dependent curve).